When the sales form notifies approvers about pending rows, it loads the wrong notification messages. It currently asks for messages keyed to the sales document type with a popup display option. It should load the credit request approver's request message instead. That way the approvers who are notified get the correct text for what they are approving.

SendNotificatioToPOApprover builds an instance of ClPOApprovers (held, oddly, in objClCancelOrders). It fetches dtCNNotifications through GetNotificationMessages, passing RefNoteDocType.Sales and FormDisplayOption.Popup. Then it walks the rows and notifies only those whose status text equals Pending. Those two arguments come from unrelated enums, a document type and a display mode. They probably do not match the approver type and notification type that GetNotificationMessages actually filters on. So the lookup probably returns the wrong messages or none at all. The fix is to pass ClPOApprovers' own ApproverType.CreditRequest and ApproverNotificationType.Request_Message, which states the intent in the class's own terms.

The same form is moving other enum references as well. These include auth DocType and ChangeType moving to mEntEnums, and item-type checks moving to mEnums.PL_InvItemType. This call fits that direction. The loop's Pending filter stays as it is. I still need to check that GetNotificationMessages accepts these enum types and that credit request request-message rows exist. A test should confirm that pending rows receive the credit request request message and that non-pending rows get nothing.